When the saved players data file holds a different number of levels than the game has, loading it should still work. Levels missing from the file should come up with empty players data, and entries beyond the game's level count should be ignored. Nothing should throw on boot.

The players data loader probably assumes the saved array's length matches the level count. With a shorter file, asking for a level the file lacks could index past the end. With a longer file, the extra entries could be written past the level array. Either case could throw during boot and leave the controller not loaded. So I'd have the loader fill as many levels as both the file and the game cover, and leave every other level as an empty dictionary. I'd do this rather than refuse the file outright, because the entries it does hold are still good data.

The test resets PLAYERSDATA_SAVED and writes two files: a one-level array, and a three-level array whose first two entries are empty. After each boot it waits for isLoaded. Then it checks that level 0 holds one entry in the first case and none in the second, that level 1 is empty both times, and that no exception was logged.